Saving edits that delete features fails when the layer has no "H_" history class, even after the user answers 否 (No) to archiving. Declining the archive should let the save go through and delete the features without needing a history class.

Right now the save loop takes the feature's class and opens "H_" plus its AliasName from Global.SdeFeatureWorkspace before it checks isYes. That open happens every time. So a layer with no history class makes the whole save fail even when the user chose not to archive, and any features deleted before that point stay deleted. The history class is only used in the isYes branch, through DeleteFeatureAndUpdateHisLayer, so opening it in the other case does nothing except cause the failure.

The smallest fix is to open the history class only when isYes is true and leave pHisFeaClass null otherwise. That keeps the branch structure as it is. I still need to check that the non-archive branch never touches pHisFeaClass. When archiving is chosen, a missing history class still fails the save, and the comment should say so. A test should set up a saved water line, delete it in a new session, answer No, and pin down that the save reports success and the feature count drops by one.